Engine callbacks for calculation status and results arrive on worker threads. While the engine is calculating, the UI thread keeps registering and removing calculatables, which adds and removes entries in the handle-to-calculatable dictionary. The callback path reads that same dictionary with no coordination, both to look up the calculatable for a handle and when it hands the map to the result handler. Concurrent access like this can corrupt the dictionary or throw intermittently during calculation. Callback lookups and result delivery should see a consistent map while the UI edits it concurrently.

Today the callback handler begins with a `TryGetValue` on `_handleToICalculatableMap` to turn an engine handle into an `ICalculatable`. It returns early when nothing is found, which covers handles that were already removed and engine-internal regions. On `NodeStatus.NOTIFY` it passes the whole map to `dispatchedEngineCallbackHandler.SetResult` together with `_engine` and the handle. The same map is also changed on the UI thread: registering a top-level calculatable adds an entry, registering a child under a parent adds one, and removing a calculatable removes its handle. A plain `Dictionary` does not support a reader and a writer at the same time, so a worker reading mid-resize can throw or return garbage.

I'll use a `lock` on the map instance itself and put it around each of those accesses. A `ConcurrentDictionary` looks like the obvious alternative, but `SetResult` takes the map as a parameter and probably expects the current type. It may also do several lookups that need to see one stable snapshot. Holding the lock across the whole `SetResult` call gives that; a concurrent collection would only make each single operation atomic. Locking the map object keeps the change local, and I don't need a new field.

The early `TryGetValue` gets its own short lock rather than one held across the switch. The other branches, such as setting calculating status and synchronization status, don't touch the map, so there's no reason to hold the lock while they run. If the handle is removed between that lookup and the NOTIFY branch, `SetResult` runs under the lock against the current map. I still need to check how it behaves when the handle is missing. Holding the lock during `SetResult` also risks a deadlock if that call synchronously marshals to the UI thread while the UI thread waits on the same lock, and I need to check that too. `_iCalculatableToHandleMap` stays unlocked. As far as I can tell it is only touched on the UI thread, though I should confirm that no callback path reads it.

A test should run worker-thread callbacks, including NOTIFY, against a stream of register, child-register and remove calls on another thread. It should assert there are no exceptions or dictionary corruption. It should also check that callbacks for removed handles are ignored quietly.